After a schema operation replaces a data set and the user runs Undo, the replaced data set comes back in the document with its records and values. The data panel does not list it again, though, so the user cannot see or work with a set that Undo has restored. Undo should leave the panel listing every data set it brings back.

The undo path first deletes the data sets the operation created. Then it rebuilds each replaced one from replacedDataSets as a new AFDataSet, calls UpdateValues, and reattaches user data to the records. It returns an AFTransactionEventArgs with IsUndo set. Its DataSets is TransArgs.DataSets plus TransArgs.DataSetsToUpdate, and its DataSetsToUpdate is that same list minus createdDataSets. The comment says the panel drops the sets that are not to be updated. The rebuilt sets are new objects that are not in that list, so the panel has nothing telling it to show them again.

My fix is to collect each rebuilt AFDataSet as it is created and append those to DataSetsToUpdate. I could instead try to match a restored set back to an old entry in TransArgs by name. That would lean on object identity or equality I have not checked, and the fresh instances are exactly what the panel should show. I leave DataSets as it is, since I have not confirmed how the panel uses that list. The test should catch the undo event through IxlaRiaDataEvent. It should assert that the Id of the restored "Baked" set appears in DataSetsToUpdate, and that Redo still works afterwards.